When a user moves quickly from one crew record to another in the recruitment tracking view, the change log list can show entries that belong to the previously opened record. This happens when that record's slower fetch finishes late. The list should only ever show logs for the record currently being viewed. A record without a tracking id should keep an empty list.

Right now Refresh clears CrewRecruitmentLogs in place with Clear(), then starts FetchRecruitmentLogs without awaiting it (Task.WhenAll is fire-and-forget) and calls base.Refresh. Whenever a fetch completes with a non-empty result, it assigns a new list to CrewRecruitmentLogs. Nothing connects that result to the record that is current now. If record A's fetch is still running when the user opens record B, A's logs can arrive after B's, or after B's empty reset, and replace what B should show. Clearing in place also raises no change notice. The existing comment says List gives no notification and only the setter tells the view, so the view may go on showing stale rows after the reset.

I'll store the requested tracking id in a field on each Refresh. I'll set it to null first and then fill it only when a tracking id exists. The fetch then applies its result only if its own recruitmentTrackingId still equals that field. That is simpler than cancelling the earlier task, which would need cancellation tokens threaded through the fetch. For the reset, I'll assign a new empty list so the setter fires. A caveat remains: two quick refreshes of the same id both pass the check, but they return the same logs, so that is harmless. A test should start fetches for A then B, finish A last, and assert that B's logs stay. It should also check that a refresh with no tracking id leaves the list empty even after A's fetch finishes.